The account ID and role text boxes on this form give their text a fully transparent colour. Depending on how the platform draws text, what the user types or what is loaded there can be invisible. Both fields should show their text in ordinary opaque black so it can be read and checked.

Right now both txtAccountID and txtrolebox set ForeColor with the four-argument Color.FromArgb(0, 0, 0, 0). The first argument is alpha, so this is black with alpha 0, which is fully transparent. Windows probably ignores text alpha, so the boxes look black there. A renderer that honours alpha, likely Mono given the other Mono-related work in this project, draws the text as nothing. The intent was clearly black, so the fix is the three-argument FromArgb(0, 0, 0), which gives opaque black. I could clear ForeColor or use SystemColors.WindowText instead, but keeping an explicit black changes the least.

The other controls in this designer file still need a look for the same four-zero pattern. I don't need to touch Location, Size or names. A test should open this form and assert that ForeColor.A is 255 for both text boxes, meaning the text is opaque.